Qualified references such as Business.Contract.Model.User.IUser, written inside Presentation.* namespaces, are looked up relative to the enclosing namespace first. If any namespace called Business exists, or is added, under that hierarchy, these references stop resolving to the top-level Business contracts and the build breaks. They should always bind to the top-level Business contracts, with no change in behaviour.

In this initializer, the logged-in-user stream starts with a typed null, `(Business.Contract.Model.User.IUser)null`, and its `Scan` seed is a two-slot array of `default(Business.Contract.Model.User.IUser)`. The project subscription filter compares `LocalDataStatus` and `ParticipationStatus` against `Business.Contract.Service.Project` enum members. C# resolves that leading `Business` identifier by walking outward through `Presentation.Implementation.Presentation.Initializer`, then `Presentation.Implementation.Presentation`, and so on. A `Business` namespace nested anywhere on that path would win over the global one. The result would be a compile error, or a binding to the wrong type. The same pattern appears across many Presentation files, so every such reference needs the same treatment.

I'll prefix each one with `global::`. That pins the lookup to the root without changing the types, the null start value or the filter logic. I could add a using alias per file, or shorten to the names already brought in by usings, as the other initializer does with `ProjectLocalDataStatus`. Either option is more intrusive and still needs a check for collisions. Renaming whatever nested namespace clashes would touch code outside this file. No runtime test is needed beyond a clean build and the existing behaviour tests still passing. I should search the whole project for any remaining unqualified `Business.Contract` references inside Presentation namespaces.